The character's own show and hide events are dropped unless the app adds routing for them. The shipped condition table has no entry for roleModule, so out of the box a published model/show or model/hide reaches no handler. Shipped behaviour should send these events back to the character's own handler. The example's description should say so.

EventManager builds a key from the handler name and the action's index, "{HandlerName}_{index}". It drops any key missing from ConditionDic, and today that includes every roleModule key. So the character's model/show and model/hide are published and then lost unless the app wires them. I am adding shipped entries roleModule_0 and roleModule_1 that point back to roleModule at the same index, so a show or hide published by the character comes back to it. The example app still sets those two keys to uiModule 0 and 1, which means its header comment has to say that the shipped entries exist and that the app overrides them rather than adding them.

This change affects the tests. The Wiring helper only removed the keys it had added, which would now delete the shipped roleModule entries. It has to record each key's shipped value, or that the key was absent, and put it back. A new test should pin down that with the shipped table, roleModule receives its own show with "hi" and its hide. The dropped-events test now needs roleModule_0 removed explicitly.